When SolidWorks loads the add-in, nothing connects it to the host. No menu appears, and the calculation modules, part commands, manufacturing-data commands, language switch, options, user data, about box and online help cannot be reached. Loading should keep the SolidWorks application for the rest of the add-in and read the settings and language. It should then add one menu, titled with the product name, to every document type, including the empty window. The manufacturing-data view commands should appear only in drawings.

The add-in class has a constructor and the COM registration region, but no connect entry point for the SwAddin interface. Without it the host has no point where the add-in takes the application object and its cookie. So SW.SWApp is never set, the settings and language are never loaded, and no menu is built. The forms and handlers behind the menu are of no use to a user until this entry point exists.

On connect I need to store iSwApp and addinID and hand the application to SW.SWApp. I read sldwversion from RevisionNumber and register the callback target with SetAddinCallbackInfo. The order after that matters. XML.IniXML must run before InitLang(langtype), because it probably sets langtype. Only then can I pick msgboxHeadline, either the MISATRO title or the SK title. The headline is both the top menu name and the caption of every message box, so it has to be set before any menu is added. readErrorText and calcfile come from the same settings. InitJava follows.

The menu is large: about eighty items across the modules, parts, prodat, prodat view and language submenus, plus the top-level entries. Spelling out AddMenuItem2 for each of four document types would mean hundreds of near-identical calls. I use a shared table instead. Each row holds the submenu key, the item text key, the callback, the update callback and a "D" marker for drawing-only rows. One nested loop then serves every document type. Reading the table shows exactly which callback sits where, and the part and prodat rows can reuse the same text keys with different callbacks. Building a separate table per document type would only repeat the rows that all four share.

There are a few edge cases. An empty submenu key puts the item straight under the headline. An empty item text gives a separator, passed as "@" plus the menu path, with the mnuSep callback and MnuDisabled as its update. The "D" rows are added only when the document type is swDocDRAWING. I call AddMenu for the submenu on every item that uses it, so the same submenu is requested many times. I assume SolidWorks reuses an existing menu of that name, which still needs checking against the host. Callback names are plain strings, so a typo fails only at click time. Every callback and update name in the table must match a public method on SWSKAddin, including the LangGermanUpdate and LangEnglishUpdate update handlers.

DisconnectFromSW has to remove exactly what this adds and clear SW.SWApp again, so I need to look at it alongside. The options, user-data and about forms rely on msgboxHeadline and lang being ready by the time their menu items fire, which the connect order above ensures.

A test should connect the way the host does, with a cookie and a fake application. It should then check that SW.SWApp is that application, that sldwversion is the host's revision, and that the headline is "eAssistant / TBK". Every callback and update name used in the menus must resolve to a method on SWSKAddin. In the other direction, every public Mnu, SetLanguage and Lang method must appear in the menus, so that no handler is left unreachable. A view item such as mnuprodatHirthAnsicht1 must exist only for drawings. A shared item such as MnuPartShaft must appear four times, once per document type. After disconnect, the menus must be empty and SW.SWApp must be Nothing.